The page workspace class exposes several duplicate members that each return the same value under a second name. Zoom and ScaleX both return ZoomFactor. Units returns GridUnits. ParentDesigner duplicates the designer property. GuideHelper returns the same object as Guides. The rulers and other designer code use these names inconsistently, so readers cannot tell whether the names mean different things. The duplicates should go away, leaving one name per concept. The vertical ruler must keep drawing ticks, labels and guide markers, and must keep handling band dragging, exactly as it does now.

This ruler sits beside the bands and reads its scale from ReportWorkspace.Zoom. It reads its units from ReportWorkspace.Grid.Units. Zoom is a static property that just returns ZoomFactor, which is ReportSettings.Zoom scaled by screen DPI over 96. Grid.Units just returns GridUnits. So today the ruler works correctly, but only through aliases. I am dropping those aliases from the workspace and grid, along with ScaleX, ParentDesigner and GuideHelper. The ruler has to be moved onto the canonical names or it stops compiling.

There are two uses of the units alias. The first is the tick factor: millimetres or centimetres give Units.Millimeters times the zoom, and anything else gives Units.TenthsOfInch times the zoom. The second is the label branch: millimetres show the raw line value, hundredths of an inch show the value times ten, and everything else shows the value divided by ten. Both become Grid.GridUnits. The zoom alias shows up in more places. It is in the guide marker position, which is the band top plus the guide offset, scaled, shifted up 4 px. It is also in the paint routine and in the mouse down, move and up handlers, where it converts pixel coordinates into report units. Each of these becomes ReportWorkspace.ZoomFactor.

I could keep the aliases and mark them obsolete instead of deleting them. That would leave the confusion in place and keep producing warnings, so I would rather delete them outright and fix every caller. The horizontal ruler needs the same treatment. It uses ScaleX for item size, guide markers, guide removal bounds and mouse handling. It also calls GuideHelper.ModifyGuide and BeginModificationGuide, and these move to Guides. I still need to search the rest of the designer for any other users of Zoom, ScaleX, Units, ParentDesigner or GuideHelper before I remove them.

Behaviour should not change, since each alias returned exactly its target. The one thing to watch is that the name Units means two things in this file. In Grid.Units it is the removed property, but Units.Millimeters and Units.TenthsOfInch refer to the conversion constants. Those constant references stay as they are. The ruler's mouse handlers do nothing while Workspace.ContentUpdateInProcess is set, and that early return is not touched.

For testing, the existing behaviour is what to pin down. At a given zoom and DPI, the tick spacing should match Units.Millimeters or Units.TenthsOfInch times ZoomFactor for each unit setting. Labels should come out the same for millimetres, hundredths of an inch and inches. Guide markers should land at the same pixel rows. A band drag should produce the same report-unit deltas as before. A clean build is the main check that no caller of the removed aliases is left.